The store-day tests press the negotiation tablet's close button by calling its code directly, not by clicking it on screen the way a player would. That hides layout problems in the built scene. The close should go through a real click. Any press that still has to be made in code, such as the tablet's Buy and Sell buttons, should have a comment explaining why.

The buying helper puts the food on the back counter, which opens the tablet. It calls NegociationUIManager.Instance.OnBuyAllClick, then NegociationUIManager.Instance.CloseUI, and then runs a script that waits and clicks StoreBell. So the close is called as wired, not clicked. The comment beside it only names the tablet's close button and says the tablet covers the bell. A real click can reach the close button because it is on screen, so I will fold it into the script as "click closeButton" ahead of the wait and the bell click. The other test files are moving the same way, toward real clicks and key presses wherever the scene allows it.

The Buy and Sell buttons are different. Their buttonHost is laid out below the screen, at y -1540, so a mouse click cannot reach them. OnBuyAllClick and OnSellAllClick have to stay direct calls, and I will say so in comments where they are used so nobody later tries to turn them into clicks. The bell click must still come after the close, because the tablet covers the bell until it is gone. The existing assertions on cash and the returned price stay as they are. I will check that the closeButton name resolves uniquely in the store scene.